The print path in ShapeEditor skips regions that have zero width or zero height on the current page. It does this with two separate blocks that repeat the same state-restore-and-continue cleanup. I want that duplication gone, so the restore logic exists in one place and can't drift between the two cases, while printing output stays exactly the same.

Inside the loop, printRect is sized from rowHeaderSizesInPoints and colHeaderSizesInPoints for the current page index. The code then checks two cases one after the other. If i is at least zero and the width is zero, it skips. If j is at least zero and the height is zero, it also skips. Both branches do the same things: restore g to oldGState, restore pdfGraphics through IBorderGraphics when oldPdfGState is non-null, and continue. Copying that cleanup twice invites a later edit to touch one branch and miss the other.

I'll join the two conditions with an OR into a single branch and keep one copy of the cleanup. Neither check has side effects, and both branches end in the same continue, so short-circuit evaluation changes nothing. A region is still skipped when either dimension qualifies. A test should print a sheet with a zero-width column page and a zero-height row page and confirm the output matches what it was before.